In the client upload validation, the Karvy payment mode and payment code read from each CSV row are stored in local variables named as if they were INAS values. Every error message, and the CSV column constants they are read from, say Karvy. Anyone maintaining the RTGS/ECS/NEFT code-length checks has to work out that "INAS" here really means Karvy, which invites mistakes. Please make the naming in this validation path consistently reflect that these are the Karvy payment mode and code. Validation behaviour and error text must stay exactly as they are.

Today the method declares strMFINASPaymentMode and strMFINASPaymentCode as empty strings. It fills them from drUploadDetails using the CSVColMFKarvyPaymentMode and CSVColMFKarvyPaymentCode columns. Further down, in the payment-code block, it checks them. A code longer than 15 characters is rejected. The mode must be one of AM, C, D, E, R or N. RTGS (R) needs a non-empty code of at most 11 characters, ECS (E) one of at most 9, and NEFT (N) a non-empty code. Every message in that block says "Karvy Payment Code". So the source column and the user-facing text both say Karvy, and only the variable names say INAS.

The problem is purely one of naming. Nothing is computed wrongly, but the mismatch is confusing because the method also handles other payment data. For example, strMFPayoutPaymentMode is read from CSVColMFCAMSPaymentMode, which is a separate naming oddity I am leaving alone. A reader could reasonably think INAS is a distinct registrar field and go looking for where it gets set. The variable names should line up with the column constants and the messages, so I'm renaming them to strMFKarvyPaymentMode and strMFKarvyPaymentCode.

I'm choosing a rename over other options. I could rename the CSV column constants or the messages to INAS instead, but those are the outward-facing side. Users see the messages, and the constants probably map to template headers, so changing them risks breaking uploads or confusing people. Adding a comment that INAS means Karvy would leave the trap in place. Renaming the two locals is the smallest change that removes the inconsistency, and it touches nothing outside this method.

What has to change is every reference to the two variables. That means the declarations near the top, the two assignments from the data row, the 15-character limit, the mode membership check, and the R, E and N branches with their empty and length checks. I need to cover the rest of the NEFT branch too, and any later use in the method. Some of those may sit beyond the part I'm focused on, for example if the values are passed on to a save or mapping routine. I'll search the whole file for the old names to be sure none are left. The compiler will catch any leftovers, since the old names will no longer exist. No other file should need changes, because these are locals.

Edge cases stay as they are, because the logic is not being touched. An empty mode still fails the membership check. A 12-to-15-character code in R mode still gets the RTGS message. Codes over 15 still take the overall error branch, whose else holds the mode checks, so those are skipped. I have to be careful not to alter any comparison or literal while editing nearby lines, since the point is zero behaviour change.

For testing, existing upload validation tests, if any, should pass unchanged. Useful cases to pin down are:
- a row with mode R and an empty code, which produces "Karvy Payment Code is not provided for RTGS Mode"
- mode E with a 10-character code, which gives the ECS length error
- mode N with a non-empty code, which passes
- an unknown mode such as X, which gives the allowed-values message
- a 16-character code, which gives only the 15-character error

Together these confirm the renamed variables are still wired to the right CSV columns and checks.